Some broadcast files fail to load their pages. In these files the byte count of the EMIS header covers the pages as well as the header tags, so the loader jumps past the pages. Both layouts need to load all of their pages correctly.

Right now, after the EMIS header loop, I set `pos = len` every time, where `len` is the declared EMIS length plus the start position. That works when the length covers only the header tags. In files where the length also spans the pages, though, `pos = len` moves past every page before the `PAGE` loading loop over `d.nbrePage` runs. The header loop already breaks out at the first `PAGE` tag, so `pos` is already where the pages begin. Forcing it to `len` is what breaks these files.

I'd rather not guess the layout up front. Instead I'll only clamp when the loop has overrun, so the reset becomes `if (pos > len) pos = len`. When the loop ends naturally, `pos` is at least `len` in header-only files, and the condition `pos < len` guarantees that. After a `PAGE` break, `pos` stays at the tag. I still need to confirm that the break leaves `pos` at the start of the tag and not after it. The comments describing the EMIS length also need updating. Tests should load one file of each layout and check the page count and contents, plus a header that overruns its declared length.